Two chamber operations do nothing useful today. A client can send "PmOnline" and "PmOffline", but the chamber's online flag does not follow them. After a recipe fails in its pre-process, for example because the chamber never reaches base pressure, there is no operation that brings the chamber back to a safe, open state. A reset returns it to Idle with the chamber still pumped down and the lid shut. We need a "RecoverProcessError" operation that takes a recipe name and runs the chamber through its post-process: vent to atmosphere, close the pump path, open the lid and return to Idle. Both behaviours need tests.

The RT operation dispatch handles names such as Manual by posting a message to PMEntity. PmOnline and PmOffline are already members of the operation enum, but they probably reach no case that posts anything, so the chamber's online mode never changes. RecoverProcessError is not in the enum at all. When a failed pre-process ends in PMState.Error, MCMD_RESET takes the chamber back to Idle, but nothing vents it or opens the lid. The operator is left with a pumped chamber that they have to recover by hand.

I will route these operations through PMEntity messages: SetOnLineMode, SetOfflineMode, and RecoverProcessError. Recovery then goes through the state machine, which decides whether the message is allowed in the current state, instead of switching valves directly from the dispatcher. The recovery case passes the recipe name and also the recipe loaded through RecipeFileManager under ModuleName.RT, so the entity gets the same recipe data a normal run would use. Adding RecoverProcessError to the operation enum also keeps it on the list of names RTEntity subscribes. The magazine create, delete and edit operations get the same kind of dispatch entries, and those have their own test elsewhere.

For the online test, I wait for Idle, send PmOnline and poll "PMC.IsOnlineMode" until it becomes true. Then I send PmOffline and wait for it to become false again. That fixes the operation name to the data item.

The recovery test needs a pre-process that fails on purpose. I save a recipe with BasePressure 1 and PumpDownLimit 2, so the pumping cannot get down to base within its 2 s limit. I run it as lot "LOT-RECOVER" and wait up to 30 s for PMState.Error, then reset and wait for Idle. At that point I assert that the pump valve is still open, because that is the starting state the recovery has to undo. I record the pressure, send RecoverProcessError, and then require three things in turn: the chamber passes through PMState.PostProcess, the vent valve opens, and the chamber reaches Idle within 60 s. After that, the pump valve must be closed, the pressure must have risen by more than 5000 over the recorded value, and ChamberLid must report LidState.Open.

Some details matter. I set System_VentTime to 1 inside a Config scope so the venting is short and the setting is restored afterwards. I use the failing recipe itself as the recovery recipe, since the entity probably only needs it for post-process parameters. This likely depends on LoadRecipe finding it under the RT module, which I still need to check. The test file also needs usings for the device unit namespace, for LidState, and for the recipe centre, for RecipeFileManager.